GUI windows are identified by bare integer literals. Windows give themselves ids such as 1307, and callers such as the confirmation dialogs close the shared question window with CloseGUI(2). These magic numbers are hard to read and easy to get wrong. Every window id should be referenced by a descriptive, shared name instead.

In GuildTreasuryGUI, the constructor sets guiData.id to the literal 1307. The nested confirmation event closes the question dialog with CloseGUI(2) in both ProcessOK and ProcessCancel. The same pattern repeats across SocialGUI, GuildMainGUI, RaiseForceGUI, HordeMainGUI, RechargeManager and the small IGUIEvent classes, which close 2 or 12 or look up 901 or 1151. Nothing ties these numbers to a window except comments. A typo would quietly close or find the wrong GUI.

I am switching every site to named members of GUIDef: GUI_QuestionGUI, GUI_GuildTreasuryGUI, GUI_NumberPadGUI and the others. Each name must map to exactly the old number so behaviour does not change. I am doing this instead of keeping local constants per class because the question and number-pad ids are shared across many files. Those files all move together. A check should confirm that each GUIDef value equals the literal it replaces, and that no two windows share an id.